A cannonball restored from a save (a ball still in flight) lands and goes off, but its shock wave does not damage the nearby vampire base as a live shot does. Restored cannonballs, and plasma too, should deal the same damage they would have without the save.

ShockWave casts a horizontal ray from cannonball_injury_radius to the left of the ball, spanning twice that radius, against layers 9 and 11. The ray starts at the ball's own y. Once the ball has settled on the ground, that height probably runs below the base's collider, so nothing is hit. Raising the ray's origin by 1.75 should bring it to a height where the base is caught. The saved state is also incomplete. SetupState writes and reads position, velocity and timer, but not additional_damage, so a restored ball probably deals less than it should. I'll put additional_damage in slot 5 on both the write and read sides. PlasmaController has the same gap, and there it goes in slot 4.

The test should place a falling ball 3 units left of BASE_VAMPIRE, restore it, and wait for it to land. It then checks that the base's HP dropped by the last entry of BearC1Cannon.settings.damage. That entry is probably the value additional_damage selects, but I should confirm how the index is chosen.